The Analysis menu looks finished but does nothing. Find Subroutines, Find Unknown Subroutines, Explore Base Addresses and the two test entries, Assembler and Any to Any, all ignore the click. I want each of them to produce a report in a window titled with the menu entry's name. Find Subroutines should also give every called row without a label a generated one, and keep the call counts. The assembler checks should show which rows or words do not come back unchanged. That is how I find called code in a ROM and how I can trust the assembler.

The five click handlers for the Analysis entries are empty, so nothing exists to call. The listing already holds what I need. opcodebuf keeps one text row per word, and the mnemonic starts at column 19. I also have Label, SetLabel, Octal, ReadWord, GetOpcode, Redraw and a programflow field. The work is to connect these into analyses and to display their output.

I split each analysis into a public method that returns a List<string> and keep it apart from the window that shows the list. I could write into a control straight from each handler, but then a test would need a live form to see the result. With plain lists, a test can open a small ROM and compare the strings exactly. Every handler then does the same thing: it passes the menu item's Text and the list to a single ShowReport helper. For the window I reuse ValueDecimal. It needs a constructor that accepts the lines and loads them into its rich text box. A separate report form would duplicate it for no gain.

Finding calls is shared. I need a helper that reads the mnemonic from column 19, or returns empty when the row is shorter than that. A second helper counts, for every row, how many jsb rows name it as their octal target. Some targets will not parse, and some octal targets will lie past the end of the buffer. A try/catch around each row skips both cases, so one bad row does not stop the scan. FindSubroutines puts those counts in programflow. It labels called rows that have no label as "S" followed by the octal address, and keeps any existing label. It then redraws and reports the label, address and count. FindUnknownSubroutines counts into a local array and does not touch labels or programflow, because it only reports. That difference needs a test.

For base addresses, "select rom " and "delayed rom " are different lengths. I cut both at offset 11 and trim the result, which works for both, then read the first word as an octal page and multiply it by 256. A SortedDictionary gives the addresses in ascending order with their counts. Lines that do not parse are skipped the same way as before.

The assembler test passes each row's text from column 19 (padded, so short rows do not throw) to GetOpcode. It compares the result with ReadWord on that row and reports the whole row plus the word it got back. The last line gives the number of differing rows out of the total. AnyToAny runs all 1024 ten-bit words through a fresh ACTDisassembler at address 0. It drops the first 13 characters, probably the address and word prefix of that output, assembles what remains, and reports every word that does not match. Any word that disassembles to something unknown should appear with GetOpcode's failure value. The closing line counts the mismatches.

A test fixture that derives from the main window should write a ROM of a few words. Two rows call one target and one row calls another, some rows select or delay to pages 1 and 2, and one row is a nop. The tests should check the exact report strings of FindSubroutines, including a label set beforehand being kept, and the resulting programflow. They should check that FindUnknownSubroutines lists only unlabelled targets and leaves labels and programflow alone. They should check the sorted base-address counts, and one altered row in TestAssembler with its summary line. For AnyToAny, one known bad word and the last line matching the report's length are enough.